The phone helpers in AlraNix.Helpers can only be called as plain static calls, such as PhoneHelper.IsValidPhoneNumber(value). Other helpers in the same namespace are already extension methods, for example HasSessionKey on the session. We want the phone checks and transforms to be callable directly on a string, like number.IsValidPhoneNumber() or number.TryDecomposePhoneNumber(out cc, out body). Existing static-style calls must keep compiling and behave exactly as before.

PhoneHelper is already a non-generic static class, so the only thing stopping these methods from being extensions is that none of them marks its first string parameter with `this`. I add the modifier to TryDecomposePhoneNumber, IsExtPhoneNumber, IsIntPhoneNumber, IsValidPhoneNumber and PreparePhoneNumberToSearch. Adding `this` does not change signatures for callers, so every existing PhoneHelper.X(number) call still binds the same way. The method bodies stay untouched, including the null and empty guards in IsExtPhoneNumber and IsIntPhoneNumber. This keeps the style consistent with the session helper in the same namespace, which is an extension on ISession. I prefer this to writing a separate wrapper class, which would duplicate every entry point.

The helper around line 67 that strips characters with Regex.Replace, and IsPhoneNumberByRegExp, are outside this edit, so I leave them as they are. One edge case matters: an extension can be invoked on a null string reference without a NullReferenceException at the call site. The existing guards return false for null in the two shown checks, and the other entry points probably need a look for null handling. Every string in files that import AlraNix.Helpers will now list these methods in IntelliSense, which is acceptable here. Tests should cover three things: extension and static call forms give identical results for valid, invalid, empty and null inputs; TryDecomposePhoneNumber fills both out parameters the same way in either form; and PreparePhoneNumberToSearch yields the same sequence either way.